In the device address box on the plug-in's toolbar, retyping an octet of the IP address does not work properly. As soon as the first keystroke changes the octet, the whole address is written back into the box, so the octet the user is still typing gets overwritten. Typing into the box should behave like a normal text field. Each change should still reach the controller as it is typed. A change to the address made elsewhere, directly on the controller, must still show up in the box.

Today each of the box's change events (IP, port, enabled) writes its value straight into Dalie64Controller.Instance, unless _updatingAddress is set. The controller then raises PropertyChanged for "IP", "Port" or "IPEnabled". Dalie64Controller_PropertyChanged reacts by calling UpdateDeviceAddress, directly or through BeginInvoke, and that refills toolStripDeviceAddress from the controller. _updatingAddress only covers the refill direction. A user edit therefore round-trips back into the box in the middle of typing. Clearing an octet, for example, probably gets replaced by whatever the controller now holds before the next digit arrives.

I want the flag to guard both directions. I'll route the three handlers through one small helper. It returns early if _updatingAddress is already set; otherwise it sets the flag, performs the write and clears the flag again. The PropertyChanged handler then also bails out while the flag is set, so the echo of our own write is ignored. A change that originates anywhere else arrives with the flag clear and still refreshes the box. One alternative is to compare the incoming value with what the box shows, but that does not help: mid-typing, the box's parsed value and its text differ, which is exactly the problem. Another is to drop the refresh while the box has focus, but that would also block legitimate outside updates. The write runs on the UI thread, so PropertyChanged fires synchronously there and the check sees the flag.

A test should focus the last octet, select it, and type "", "4", "2" as selected text. It should then assert that the controller's IP is 127.0.0.42. After that it should set the controller's IP to loopback and check that the octet's text becomes "1".